When the scheduler's View is set to Month, nothing is shown. Only Day, Week, WorkWeek and Agenda have a view in this build. Users need a real month grid, with a day-of-week header and a cell for each date, that they can move through like the other views. Changes to the MonthView settings should take effect just as changes to the other views' settings do.

The constructor calls OnSettingsChanged for DaysView, ResourceView and AgendaView, but not for MonthView. That probably means the scheduler never attaches its settings-changed handling to the month settings, so edits to them would not reach a month layout even once one exists. The View property's doc comment also says Month has no view. Elsewhere, visible-date computation, layout creation and navigation are being taught about Month. This file has to join in: it calls OnSettingsChanged for MonthView the same way as the other views, so the handling is consistent, and the doc comment is corrected. The constructor calls GetVisibleDates after these calls and after hooking Loaded and Unloaded, so it will use the new Month branch when View is Month.

I should check what OnSettingsChanged does with a null old value, so that hooking MonthView does not double-subscribe. A test should set View to Month and confirm the layout appears. It should also change a MonthView setting and confirm the layout refreshes.